Across the scripts, several identifiers are misspelled or vague, for example `txtPrev` and the `sTmp` parameter in the time validator, `doVersioCherck`, `bDowloading`, `iPrevlanguage`, `sLiic` and `fTmp`. This makes the code harder to read, search and maintain. The names should say what they hold, be spelled correctly and follow the project's Hungarian-style prefixes. Behaviour must not change.

In the validator, `txtPrev` is a string that caches the last value of `txtTime.text`. The `txt` prefix clashes with `txtTime`, which is a Text component. Because of that, the field reads as a UI element when it is really a string. `TimeValidate` takes a parameter called `sTmp`. It reformats it by swapping ':' for '.' and then splits it into hour and minute fields, so `sTime` says what it actually is. I'll rename the field to `sTextPrev` so its prefix matches its string type, and update both places in `Update` that compare and assign it. I'm renaming rather than restructuring because the logic is fine; only the naming is misleading.

The same cleanup goes through the other scripts. I'll fix the typos `doVersioCherck`, `bDowloading`, `iPrevlanguage` and `sLiic`, and give `fTmp` in the volume code a meaningful name. Every reference has to change together. In particular, the `StartCoroutine` call must use the new coroutine name.

`TimeValidate` is public, so I still need to check that nothing outside calls it with named arguments. I should also confirm that nothing looks any of these members up by string. A quick test should show that a changed time text still triggers `SetState` and `SettingsChange` as before, and that an unchanged text does not.